LocalizationService.Localize hands back an untyped result, so every view model has to cast it to string, either with a hard cast or with "as string". That clutters each call site, hides type mistakes until runtime, and mixes two casting styles. Callers should get the localized text directly as a string, with their existing fallbacks still in place.

In this view model, the validation for SelectedTargetId and SelectedStereoTypeId takes the result of Localize, applies "as string", and then uses ?? to fall back to a literal English message such as "<SelectedTargetId> must not be null.". Other view models, commands and the image service do the same thing with hard casts or "as string". Once Localize is typed to return string, every one of these casts is redundant, so I drop them at each call site. In this file that leaves the pattern as Localize(key) ?? "literal". I am not wrapping the call in a typed helper, because a second entry point would just leave two ways to do the same thing.

One subtle point: the comment says the literal is used "when the localization key gives no string". Under "as string", a non-string result also fell through to the literal. With a string return type, only null reaches the fallback, so I should check that Localize returns null, not an empty string, for missing keys. Callers that check StartsWith("@") elsewhere keep that logic as it is. A test should pin down that a missing key still yields the English fallback, and that a resolved key returns its text unchanged.